The timed refresh code in the client runtime no longer matches the code around it. The scheduled geo-resource update still checks whether settings drifted with an ordinal string comparison. It still starts the run through its own dedicated automatic entry point instead of the shared geo-resource run. When it starts a node-source refresh, the count of due proxy entries is taken against an outdated section identifier. Timed geo and provider refreshes should again build, cancel on the same drift as before, and report the right number of due provider-set entries.

Right now the geo-resource timer callback rechecks a long guard before applying anything. The metadata must be valid and every selection must be a default remote one. The provider-interval account must be available, and settings, account, account scope, backend, session, sign-in triple, authentication intent and connection generation must all still match what was captured at scheduling. The settings check uses `string.Equals(geoSchedule.Settings, Snapshot.Settings, StringComparison.Ordinal)`. If the guard passes and the profile matches apart from Name and UpdatedAt, the callback stores the updated schedule and adds the completion task to `geoOperations`. It then starts `RunAutomaticGeoAsync(request, intent, geoSchedule, completion, ct)`. The provider timer counts the due ids whose `Section == ProxySection` and passes that count to `BeginNodeSourceRefresh`.

All three spots reach into code that is being reshaped. The settings captured in the schedule probably no longer hold a plain string. Whatever they hold now needs its own equality, so I compare with `!=` and let the type decide. That keeps the meaning the comment states: any drift in settings cancels the run. It only holds if the settings type has value equality, and I still need to confirm that. If the type compares by reference, every snapshot rebuild would cancel the update, and I would rather find that out than guess. A cast or a serialization of both sides would also work, but it would hide the real type and cost work on every tick.

For starting the run, I move the timed update onto the general geo-resource run, `RunGeoResourcesAsync`. That run takes the cancellation token before an optional completion source. With one shared run, a manual update and a timed update settle the same way, and there is no second copy of the apply logic to drift out of step. The completion is still added to `geoOperations` before the run starts, so anyone waiting on pending geo work still sees it. I need to check that the shared run completes that source on every path, including cancellation and faults. Otherwise that waiting would hang. It is now the only code that finishes the completion source, since the timed path no longer goes through its own wrapper.

For the node-source count, the due ids should be compared against the provider-set section in `ProviderSections.ProviderSets`. The old `ProxySection` constant probably no longer names the section the due ids carry. If so, the count would come out as zero, or it would point at the wrong kind of entry. The full `due` list, `now`, intent and token still go through unchanged, and the fault-observing continuation stays as it is, so an unawaited failure is still not raised as unobserved.

Tests should cover a few things. A schedule whose settings value is equal but a different instance must still run. A schedule whose settings actually changed must be skipped. A timed geo run must complete its completion source on success, on cancellation and on failure. With a mix of due ids, the count passed to the node-source refresh must equal the number in the provider-set section only.